The daily trend views and loaders each hard-code 96 slots per day, and at least one loader hard-codes the 15-minute interval. These literals are scattered and could drift apart, so slot counts and intervals could fall out of step. There should be one shared definition that every daily trend loop and loader uses.

In this view model there are three loops that walk the daily slots with a literal `n < 96`. Two are the real data paths for the building and the other overload. Each reads `thisDayWaterConsumptions[n]` and the last-day collection by index, and labels points with `Helper.DailyTrendTime(_fromTime, n)`. The third is the demo path. The comments already describe a 96-slot contract: Load must return at least that many entries or the indexer throws. The water consumption loader sizes its list with 96 and steps each slot by `AddMinutes(15)`. Nothing ties these values together except convention. The time for each slot already comes from `Helper.DailyTrendTime`, so Helper is the natural home for the count and the interval.

I'll have every loop here use `Helper.DailyTrendPointCount`, and do the same in the other daily view models and the loader, which also uses `Helper.DailyTrendIntervalMinutes`. I'm not changing the indexing logic, the null handling or the monthly branches. The comments that say "96" may now deserve a rewording. A test should check two things: that count times interval covers exactly one day, and that a loader returns `DailyTrendPointCount` entries, so the view models' indexers stay in bounds.